The host-interface classes are full of casts that do nothing: reads that already return the right type get cast to it again, literals are cast to types they would be converted to anyway, and masks and shifts are wrapped in conversions that match the operand types already in play. The noise makes the bit-field and PCI address arithmetic hard to read and hides the few casts that really matter. I want these redundant conversions gone across the host-interface code, with behaviour exactly as it is now: same values read and written, same masking, same wrap-around.

In this file, the PCI byte and word readers wrap `itp.ReadPciByte` and `itp.ReadPciWord` in `(uint)` even though their results already widen implicitly. The boxed-value writer masks with `(byte)0xFF`, `(ushort)0xFFFF` and `(uint)0xFFFFFFFF`. Port 0x80 is passed as `(uint) 0x80`. The PCIe config-space helpers cast the whole address sum to `uint` and cast the result of `HTreadUint` again. The bit-field helpers cast `data & mask` and `data | (subVal << fromBit)` to `uint`. None of these changes a value, because the operands are already `uint` or widen into it without loss. The same pattern runs through the sibling host-interface files: `(int)1`-style size arguments, `(UInt64)` on 64-bit literals, `(byte)` on elements of byte buffers, and `(UInt32)` around mask-building shifts. So I am doing one consistent sweep rather than editing a single file.

My rule is to drop a cast only when the compiler already yields the same type and value without it. I keep every cast that does real work. The unboxing conversions in the writer, such as `(byte)data`, `(uint)(int)data` and `(uint)((short)data)`, have to stay, because unboxing needs the exact type and the `short` path depends on the sign-extending conversion. I also leave `(byte[])buffer` in the HTwrite call alone. I am not trying to tidy the branching or the masks. The literal masks stay even though some of them are no-ops, because removing them is a separate question from removing casts.

Two spots need real care. The first is the PCIe address expression. The comment says the sum is computed in `uint` and wraps at 4 GiB. Once the outer cast is gone, that only holds if every operand is already `uint`. If any operand were signed or 64-bit, the sum would become `long` or `ulong` and the call to `HTreadUint` or `HTwriteUint` would no longer compile, so the compiler guards this. The comment also mentions a cast before widening, so I will reword it to stop referring to a cast that no longer exists. The second spot is `ReadTargetIO(0x80, 1)` and `WriteTargetIO(0x80, …)`. With the cast removed the literal is `int`, and if the ITP object has an overload taking `int` or a different integer type, overload resolution could quietly pick it. I still need to check those overloads before relying on this.

The bit-field writers keep their current semantics. They OR `subVal << fromBit` into the register, so bits already set in the field stay set, and bits shifted past bit 31 are dropped by the 32-bit shift. Removing the outer cast changes neither effect, as long as `subVal` is `uint` and the shift count is `int`. In the sibling file where `(uint)subVal << fromBit` loses its cast, precedence already makes the shift bind tighter than the OR, so the meaning holds only if `subVal` is already `uint`, which I still need to confirm. I am not fixing the OR-only behaviour here. That would be a behavioural change and belongs to separate work.

The edge cases are the boundaries where a cast could have mattered. A `short` that is negative must still come out masked to its low 16 bits. A `uint` value with the top bit set must pass through the `0xFFFFFFFF` mask unchanged. The sign-extension check in `PrepareValueUlong` now compares against `ulong` literals without a cast, and 0xffffffff00000000 is already typed `ulong`, so the comparison is identical.

Tests should fix the arithmetic that this cleanup touches. Bit-field extraction of bits 4..7 from 0xAB should give 0xA. Writing 0x1 at bit 4 into a field holding 0x2 should leave 0x3. The config-space address for bus 1, device 2, function 3, offset 0x10 should equal pciexbar plus 0x113010. The port-0x80 helpers should still reach I/O port 0x80 with a one-byte access. Passing a boxed negative `short` to the writer should produce its low 16 bits.